The alignment floor is wrong for trading sessions that cross midnight. For a session running from the evening into the next morning, a value after midnight inside that session, or in the gap after it ends, gets a floor on its own date at the evening start time. That floor lies after the value itself. The floor should be the session start that actually precedes the value, which is the previous evening. Otherwise bars get aligned into the future.

GetAligmentFloor has three outcomes. It can return the start of a session in myTodRanges that contains the value. It can return the nearest earlier session, where a range counts as earlier if either end is before the value, and that includes ranges wrapping midnight. Or it can fall back to the earliest-starting session. In every case it builds the result as value.Date plus the floor's minutes. When the session wraps midnight, as in a 22:00–02:00 range, a value at 01:00 is contained but gets 22:00 on the same date, which is later than the value. The nearest-lower branch has the same flaw: it can select a wrapping session by its end, say for a value at 03:00, and then place its 22:00 start on the wrong day.

I keep building from value.Date plus Floor.TotalMinutes and shift back one day whenever the floor's minutes are strictly greater than the value's time of day. I do this in the contained case and make the nearest-lower branch return directly with the same rule. Because the comparison is strict, a value exactly at a session's floor stays on its own date. The fallback branch only runs when the value precedes every session, so the earliest start on the same date is correct there, and I rewrite its comment and the summary to match. Tests should cover a value after midnight inside a wrapping session, a value in the gap after a wrapping session ends, a value exactly at a floor, and a value before all sessions. Callers that assumed the result is always on the value's date probably need a look.